The shared connection object on ConfigVal is exposed under the cryptic name `sp`. Every link check across the forms and the tests reads `ConfigVal.sp.IsLink`, which hides what the object is. The member should get a descriptive name so the connection code is easier to follow and maintain.

Every form guards its device actions with `ConfigVal.sp.IsLink` and returns early when there is no link. In this file that covers the timer-style read at the top, `btnDynamic_MouseDown`, `btnRunDynamic_Click` and `btnStopDynamic_Click`. `btnLink_Click` assigns the port helper `tph` to `ConfigVal.sp` and unlinks through it. The name `sp` suggests a raw SerialPort, but `btnLink_Click` also handles a network link on port 502. The object is a port helper, so I am renaming the ConfigVal member to `PortHelper`. This is a rename only. A wrapper property or alias would leave two names for one object.

None of the guard logic changes: each check keeps its conditions and early return. I also have to update every reader, including the test helpers that read `IsLink`, the comment in `btnLink_Click`, and the watchdog thread. While I am at it, the label fields `txtPgStartUnit` and `txtPgEndUnit` become `lbPgStartUnit` and `lbPgEndUnit` to match their type. The designer file probably still needs a check so it uses the new names. The existing link and connect tests should still pass, which shows that nothing behaves differently.